Several live-mode human tests fake their key events by invoking "OnTriggerEnter" by name on a chosen object with a hand-picked collider: the claw grabbing Alex's pelvis, the robot entering the KeepOut area, and the robot reaching the emergency-stop restart trigger. These tests pass even when the robot never actually touches those volumes, and they break whenever trigger handling is reworked. The tests should instead move the robot so that it really overlaps the body or volume, and let the simulation produce the contact. That way they check the behaviour players actually see.

Right now the grab test, the emergency-stop test and the lost-sight test all use StandIn.Raise to send "OnTriggerEnter" straight to a GameObject: the ClawTrigger's object, GameObject.Find("KeepOut"), or stop.rsRestartTrigger. The collider passed in is picked by hand, either the pelvis rigidbody's collider or HumanRun.Palm(claw). That skips the physics query entirely. It ties the tests to one method name and one choice of collider. It also hides placement bugs, because the robot can sit far from the volume and the handler still fires.

I want each test to produce the contact through movement. A small helper that shifts every RoBit in the claw's robot by an offset and then steps the simulation keeps the robot in its assembled shape, and it reads the same in all three places. I'm choosing to move all roBits rather than one rigidbody because the robot is a multi-part assembly. Moving only one part could tear joints or leave the part that carries the collider behind. For the grab, the offset is the gap between the centre of the pelvis collider's bounds and the centre of the ClawTrigger collider's bounds. That lands the claw's trigger on the body no matter where either one started.

Trigger enter only fires on a transition from outside to inside. The KeepOut tests used to spawn the claw at (-10, 1, -10). That is presumably already inside the volume, so a real overlap would be reported on the first step and never as a later entry. I'll spawn the claw at (-10, 1, -2) instead and push it by (0, 0, -8). It then ends up at the old position after the test has started live mode, so the entry happens when the test expects it. I still need to confirm that (-10, 1, -2) is really outside KeepOut and that the human isn't reacting there already.

In the emergency-stop test, the robot's biggest rigidbody is already moved to (0, 1, -3) before the restart event. I'll drop the raised event on rsRestartTrigger and just step twice so physics can notice the overlap. The 60-step wait and the fill-bar range check stay as they are. This depends on the restart trigger sitting at that point and on its handler accepting the robot's colliders, not just a palm. Both still need a look. Teleporting by transform.position instead of through the rigidbody also needs enough steps for the physics scene to sync, which is why the helper steps after moving.

Tests should pin down that a real overlap, and nothing else, triggers each effect. The pelvis gains a FixedJoint once G is held. Entering KeepOut leads to isActivelyInShutdownMode within the step limit, with the restart trigger still inactive. Placing the robot at the restart point moves the shutdown fill into the expected range. The lost-sight test should still see shutdown even after the bits are moved far away right after the push.